When synchronisation finds no flagged mails, the "no data" dialog is all the user sees. Folders that could not be checked, for example one holding a corrupt message file, go unreported. The user should learn which folders failed and why, even when there is nothing to sync.

Right now a sync run with no flagged mails ends in the message "Er zijn geen te synchroniseren gegevens." and nothing else. A folder that cannot be opened, like one holding an invalid .msg file, drops out without any notice, so the user thinks everything was checked. Problem folders are probably gathered already during the scan, but the path that finds no data likely returns before reporting them. I want that list shown, gated by a show-problem-folders setting, after the no-data message or as part of it.

The test harness needs a way to switch this on, so `Start` takes a `showProblemFolders` argument. In the test I create a `box\Kapot` folder that holds a bogus `1.msg`, configure it like Inbox, and assert that the output contains "De volgende folders konden niet gecontroleerd worden:" followed by "box\Kapot : Cannot open the folder". The test also keeps asserting that King receives no command other than 118, because a failing folder must not cause any data to be sent.